Three of the scene builders (main menu, level menu and game) each open with the same setup by hand: camera, event system, a named canvas and the sliding transition component on that canvas. Copies like this drift. One scene can end up with a slightly different order or miss the transition, and any tweak to how scenes start has to be made three times. I want that shared start defined once so the three scenes build it the same way, with the same scene contents as now. The pack menu's one-line inline setup should also be spread out so it reads like the rest.

Today `MainMenu` and `LevelMenu` each call `Builder.Camera()` and `Builder.Events()`, then `Builder.Canvas` with a name, then add `SlideCanvas` and take the transform. `Game` does the same, but it creates the `FireManager` and `Level` objects between the events and the canvas. It also adds `GameUI` to the canvas before `SlideCanvas`. The only real difference between the three is the canvas name. I'll pull this into one private static helper that takes the name and returns the `Canvas`. The menus only need its transform. `Game` keeps the canvas so it can still add `GameUI`.

Using the helper in `Game` changes two orderings. The canvas now exists before `FireManager` and `Level`, and `SlideCanvas` is added before `GameUI` instead of after. I'd rather accept that than make the helper take a callback or a flag to keep the old order, which would be heavier than the duplication it removes. The risk is in the components: if `Level`, `GameUI` or `SlideCanvas` looks for the others when they are added, or if something depends on sibling order in the hierarchy, the result could differ. I still need to check those components for that. The pack menu doesn't create a canvas, so it keeps its direct camera and events calls and only gets reformatted. The camera's view size is set inside `Builder.Camera()`, so every scene gets it through that call with no change in this file.

A test should build each of the three scenes and check a few things. Each has exactly one camera and one event system. The canvas carries the expected name and a `SlideCanvas`. The game canvas also has `GameUI`, and the hint manager and the rest of the UI sit under it. It should also play into a level and check that fires and the level still load and slide correctly, since that is where the new ordering could show.